The start test hard-codes a two-game list ("-", "Game A", "Game B") when it checks both game combo boxes. The shared test setup now needs four games so that the new settings tests can work with more games. The start test should follow whatever list the setup writes, and stop breaking or drifting when that list changes.

Right now StartTests asserts that main.cbo_GameNameList and frm_HiLow.cbo_GameSelected hold exactly {"-", "Game A", "Game B"}. That literal matches the GameList.cfg that Main_Window writes. I am turning that file into a shared Games array of "-" plus Games A to D, and Main_Window will write it with File.WriteAllLines. Once that lands, the literal is wrong. Patching it to four entries would only move the problem, because the next time the list grows the test would break again.

So both assertions should compare against Games itself, and the setup and the test then share one source. GameTests has to agree with this too. Its game-list test should switch to a list with a different second name ("Game Z"), so that a real change is visible. It should then restore the setup list by sending Games minus its "-" entry, so that later tests still see the full list. The start test should check that both combo boxes hold exactly Games, in the same order.